The duplicate-citation check treats page references that differ only in punctuation, case or spacing, such as "p. 4" and "P 4", as different places. Such citations should count as pointing to the same place, so true duplicates are not reported as conflicting.

The per-field comparison in CitationDuplicates cleans text with Clean, which only trims and turns blank into null. So " 4" and "4" meet, but "p. 4" and "P 4" do not, and a pair that a person would call the same page shows up as a differing field. SourceDuplicates.Key already builds loose keys for matching sources. I will add a small page helper that just calls it, so citation pages and source matching normalise the same way instead of drifting apart through a second normaliser. The comparison of the page field will then probably go through that helper rather than Clean.

One caveat is that Key returns a non-null string. I need to check that null and blank pages still meet, and that a page and no page still differ. The CitationField member that used to be Contemporary is now Recorded, so the IsContemporary comparison has to use the new name. Tests should show that "p. 4" and "P 4" match, "p. 4" and "p. 5" differ, and null and "" match.